When a part has been detached and its parent is null, but its oldParent is a frame, processing the frame's swing doors throws a null reference exception. Instead it should fall back to oldParent and handle those doors normally, so detaching a part next to swing doors doesn't crash.

The enclosing condition lets a part through when its parent is a frame or when its oldParent is a frame. Inside, the loop picks the frame by evaluating part.parent.type == "frame" and falls back to part.oldParent otherwise. That is fine when parent exists. But the outer guard accepts the case where parent is null and only oldParent is a frame, and then dereferencing parent.type throws. The comment above the loop even records this failure. The fix is to add a null check on part.parent to the ternary so that a null parent routes to oldParent.

I'm keeping the ternary instead of restructuring into a local variable with if/else, because that would be a larger change for the same behaviour. Once parent is null, the outer guard guarantees that oldParent is non-null and a frame, so the cast and .parts access are fine. I'll update the comment too. A test should cover a part with a null parent and a frame oldParent holding swingDoorEntity children, and confirm that those doors get processed without an exception.